Several analytics configurers import both `Screens` and `Tags` statically. Both provide a `Name` helper, so a bare `Name(...)` call is unclear and can bind to the wrong one. Screen names should be clearly distinct from action-tag names, and the tag values must not change.

The configurer imports `Screens` and `Tags` statically. `CONFIRMATION_ACTU` and the `ActionTag` fields below it all call a bare `Name(...)`. Which helper each call reaches depends on how C# resolves overloads across the two imports. That is fragile. A two-argument tag call could probably resolve to the screen helper, which returns a string, and then `.Navigation()` would fail or mean something else. It also makes the code hard to read. There is only one screen string per class and many action tags, so I am keeping `using static Tags` and writing `Screens.Name(...)` for the screen field. The other way, qualifying every tag call, would add far more noise.

The sibling configurers use the same pair of imports. The Agent, Agent.Mail, Attestations.Simple and ManageMyCalendar ones need the same treatment so they stay consistent. In files with several screen fields, I need to check that every screen call gets the prefix. A test should confirm that each screen constant keeps its string value and that each action tag still comes from `Tags` with the expected kind, such as Navigation or Click.